The legacy Exchange calendar timeline always talks to one fixed EWS address, so tests cannot point it at a local stub server. It also asks FindItem for item IDs only, which leaves calendar entries without subjects and times. The address should be overridable, and items should come back with their properties.

Right now GetCalendarItems builds its Uri from a hard-coded exchange.asmx address. The test host now starts stub servers and exports GRAPH_BASE_URL and GOOGLE_CALENDAR_BASE_URL for the other calendar parts, plus EWS_URL pointing at its HTTPS endpoint. So I read EWS_URL from the environment and fall back to the current address when it is unset. That matches how DataAccessApi handles GRAPH_BASE_URL. A settings field would be heavier and would be user-facing. The binding stays Transport security with Basic credentials, so the stub has to serve HTTPS. That is why the test host sets SSL_CERT_FILE to its own certificate and uses localhost instead of the IP.

The FindItem shape is IdOnly. With that, the response has no Start, End or Subject to build timeline entries from without a separate GetItem call, and the client has no such call. Switching BaseShape to AllProperties returns those fields in one round trip. I still need to check that the response types deserialize the extra elements. A test should run against calendars.json and check that the returned items carry their subject and times, not just IDs.